In multi-touch handling, when one finger lifts and the others stay down, the remaining fingers are re-sent with the wrong coordinates. Each one gets the position of a different finger, so touches jump or register in the wrong place. Each still-held finger should be re-sent at its own last known position.

In the loop over the three slots, I re-dispatch fingers that are still down by calling onTouchEventSub with key_newidx[i] as the pointer, but I read the position from old_mv_x[i] and old_mv_y[i]. The guard just before that already checks old_mv_x[key_newidx[i]], so the arrays are indexed by the new pointer index, not by the slot. The single-pointer path below does the same thing with k_pntID: it passes pointerIndex = key_newidx[k_pntID] but reads old_mv_x[k_pntID]. Whenever the mapping is not the identity, which is exactly when a lower-index finger goes up, each surviving finger is given another finger's coordinates.

The fix is to index the coordinate arrays with the same index I pass as the pointer and test in the guard. Then the pointer ID, the validity check and the position all refer to one entry. I should still check how old_mv_x is filled elsewhere to make sure it really is keyed by the new index. A test should use two or three fingers, lift the first, and assert that each remaining finger is reported at its own coordinates.